The test suite's names and summaries still carry tracker numbers such as "Issue 10", "J10_" and "J28_". They mean nothing to someone reading a test result or the source. Each test and its summary should describe only the behaviour it checks, so the suite reads on its own.

The summary on this test class opens with "Issue 10:" before saying what it checks, which is that closing an entry opened on the server data source asks for the comment the server's settings require and logs the close with it on the server. The test method carries a "J10_" prefix for the same reason. The rest of each name already says what happens, so the number adds nothing. I'm dropping the prefix from the summary and the method name and keeping the descriptive part as it is. The test body doesn't change, and neither does the [Collection("Program")] attribute.

The same cleanup goes through the other test files, such as the PAM, gateway and recording tests with their J28, J29 and Issue21 prefixes, so the naming stays consistent. Nothing should reference these methods by name except possibly a test filter or CI configuration, and that still needs checking. A rename like this needs no new test. The existing tests only need to be discovered and pass under their new names.